Switching the secondary remote weapon on and off quickly breaks its state. If it is hidden and shown again within a second, the delayed close from the earlier hide still fires and switches the weapon off again. Showing then hiding can also leave a pending show-finish callback running. The last request should win.

ShowWeapon activates mWeaponBaseObj and runs InitWeaponObj, and it probably schedules ShowWeaponEnd through Invoke, since the hide path names it. The hide path cancels PlayShoot and PlayShootEnd, sets isEnable to false, plays "ar_wq_005_stop" and schedules CloseWeaponEnd after 1f. Neither path clears the other's pending invoke. So if the player shows the weapon again within that second, CloseWeaponEnd still fires and probably deactivates the weapon that was just shown. In the other order, a stale ShowWeaponEnd can fire after the hide began and probably turns isEnable or the animation state back on.

The fix follows the pattern the hide path already uses: each transition cancels the other's pending callback before doing its own work. ShowWeapon cancels CloseWeaponEnd, and the hide path cancels ShowWeaponEnd. A state flag checked inside the callbacks would also work, but it is more invasive. I should still check that nothing else relies on CloseWeaponEnd running after a reshow. A test should toggle show, hide and show within the delay and confirm the weapon stays visible, then do show and hide quickly and confirm it ends up closed and disabled.